The message clip in UserInterface.MovieClips still drives its fades through the old tween API: hard-kill, start, and a parameterless completion callback. Its sibling clips are moving to the newer tween API and will stop compiling against the old one. This clip should do the same, and the visible fade behaviour must stay exactly as it is now.

Right now the clip keeps one TweenSequence in fadeTween. Before it builds a new one, it checks IsActive and calls KillHard, so two tweens never drive scale and alpha at once. It then calls Start. The fade-out path sets onCompleteCallback to a lambda with no parameters that clears Text. The newer API exposes Kill, Play and an OnComplete that takes a parameter. I'm mapping each call directly: KillHard becomes Kill, Start becomes Play, and the callback becomes a one-argument lambda that ignores its argument. One of the other clips makes the same Start-to-Play swap, and another moves from root to Stage.

The risk is in what Kill does. If it finishes the tween instead of stopping it where it is, it could jump to the end values or fire OnComplete. That would clear Text during a restart, or call HideOnFadeEnd early. I still need to check its semantics. A test should restart the show sequence while a fade is running and confirm bg ScaleX and alpha reset, the text survives, and nothing runs HideOnFadeEnd. It should also confirm that after the fade-out ends, Text is empty while Visible stays true and alpha is 0.